The point tree in the object inspector's point/line/area panel goes stale when technical points change. A technical point that has been deleted stays listed in the tree. When a point is updated, the old unconstructed combined entry it replaces is marked for removal but still shows up. Points that the update loop passes over can still be added to the tree. After any add, update or delete, the tree should list exactly the current technical points, with each role appearing once.

Today the method walks the existing tree items and collects some of them into removedItems. It then removes those items from the root view model under rootPointViewModelLocker. Nothing in that walk checks removedTechnicalIds against the NodeViewModel<TechnicalPointViewModel> entries, so tree nodes for deleted technical points survive. Later, the loop over addedOrUpdatedPoints adds each combinedUnconstructedPoint to the same removedItems list. That happens after the removal pass has already run, so those entries are never removed. Finally, combinedPoints is built from the whole of addedOrUpdatedPoints, not from the points the loop actually handled. Probably the loop has early exits above the combined-point handling, and points that hit them still get new view models.

I'll add a branch to the first walk that marks NodeViewModel<TechnicalPointViewModel> items whose Value.Key is in removedTechnicalIds. Once the first removal pass finishes, I'll clear removedItems so the list can be reused for the combined points the loop collects. Those get a second removal pass at the end, under the same lock. I'll record each item that reaches the point after the combined-point handling in a keptPoints list and build combinedPoints from that. Reusing the list is simpler than adding a second one, but the clear is essential. Without it, the first-pass items would be removed twice. Whether RemoveItem tolerates that still needs a look.

The second removal runs after the new view models are added. A combined entry that equals one just added could therefore be dropped, which is worth checking against how RemoveItem compares items. Tests should cover three cases. Deleting a technical point removes its node. Updating a point that has a combined unconstructed counterpart leaves only the new entry. A point that skips the loop body gets no node.